The OPC server's startup and namespace-building code contains several explicit casts that add nothing: converting a result code to uint, treating a registry value as a string, treating the namespace root as a NamespaceElement, and treating a value node's type as System.Type. They clutter the code and trigger analyzer warnings. Remove the redundant casts without changing behaviour.

Four casts look redundant. EnumResultCode.S_OK is cast to uint as the initial value of ret. myStr, after its null check, is cast to string before being compared with "Interactive User". Application.NamespaceRoot is cast to NamespaceElement before AddChild(tag) is called on it. valueNode.GetValueType is cast to System.Type before being assigned to attributeTag.Datatype. Dropping each one only keeps behaviour if the expression already has the target type, so I need to check each declaration. S_OK has to be a uint constant, not an enum member, or `uint ret = EnumResultCode.S_OK` won't compile. myStr has to be declared as string. If it were object, removing the cast would turn != into a reference comparison and silently change the RunAs check, so that one matters most. NamespaceRoot has to expose AddChild as a NamespaceElement or a subtype. GetValueType has to return Type.

I'm leaving everything else as it is: the RunAs registry logic, the tag setup, and the RecurseConfigNodes call. A clean build with no new warnings will confirm the type cases. For the string comparison, I want a test that reads a registry value that isn't "Interactive User", checks that RunAs gets rewritten, and checks that it is left alone when the value already matches. It's also worth checking that the namespace still builds with the same element types.